The loader tests carry their own small HTTP server on loopback, which duplicates the server the other tests already use. Two servers mean two sets of conventions to keep in step: one serves from a dictionary that callers must lock themselves before mutating, and the two may disagree on whether the base URL ends in a slash. The WWW loader test and the web-login bundle test should run against the shared test server, and the extra server should go away. The expected outcomes must not change: saved downloads, missing files that come back as 404, the "加载失败404 Not Found" alert, and the file-version list loading after retry.

Today `TinyWeb` starts an `HttpListener` on a port it finds by briefly binding a `TcpListener`, and serves a background thread from a public `Files` dictionary. A path it knows gets 200 with its bytes. Any other path gets 404 with an empty body. Its `Url` ends in "/", so callers write `web.Url + "data.bin"`. Because the serving thread reads `Files` under a lock, the bundle test has to wrap its mid-test update of `/web/fileVer.txt` in `lock (server.Files)`. That leaks a threading detail into the test body, and it duplicates what `LoginServer` probably already does for the login tests.

I'm switching both tests to `LoginServer` and registering responses through its `Answer(path, status, body)`, with a byte-array body for the zip and data file and a string body for the version list. Then I'm deleting `TinyWeb` along with the `System.Net` and `System.Net.Sockets` usings that only it needed, and trimming the `Res` summary so it no longer mentions an HTTP server. I'd rather reuse the existing server than move `TinyWeb` somewhere shared, because one server keeps the 404 and threading behaviour in a single place. I still need to confirm that `Answer` is safe to call while requests are in flight, since the retry in the bundle test registers `/web/fileVer.txt` after the first request has already failed. I also need to confirm that the string overload encodes as UTF-8, which the old code did explicitly.

The edge cases are mostly about URL shape and unregistered paths. `LoginServer.Url` probably has no trailing slash, so every concatenation gains a leading "/": `"/data.bin"`, `"/none"`, and `"/web/#sourcelc#"` together with `"/web/#fileVer"`. If I get this wrong, I'd either request `//data.bin` or lose the separator altogether. The tests also depend on unregistered paths returning 404 with the reason phrase "Not Found": `/none` must fail so that `wl.lost` gets set with nothing written, and the alert text must read exactly "加载失败404 Not Found". I need to check that `LoginServer` behaves this way for paths nobody registered.

The tests keep pinning what they pinned before. The file, saved and lost callbacks must all fire within 3000 ms, and the saved download must be written to disk. In the bundle test, the first attempt must show the 404 alert. After `/web/fileVer.txt` is registered and the confirm button is clicked, `GetFilesVerDic()` must become non-null, which shows the retry picks up the newly answered path.